The test for copying one setup into another only checks that shared keys are copied and flagged as changed. It does not check that a key missing from the source keeps the target's own value. A regression that resets or blanks such keys would pass unnoticed. The test should pin that behaviour down.

The current test reads the default setup. It edits a copy so that MaxSteeringLock goes from 0.5 to 0.4 and reads that copy. It then removes fldFrontRollBarStiffness from the defaults and calls CopyFrom. Afterwards it checks that fldMaxSteeringLock is 180 and changed, that fldRearRollBarStiffness is unchanged, and that the setup as a whole has changed. The removed key is never asserted on. Because the edited file still holds the default FrontRollBarStiffness, even a value that had been reset to the default would look the same as one left alone.

I'll make the edited copy also change FrontRollBarStiffness from 20000 to 30000. After CopyFrom I'll assert that fldFrontRollBarStiffness reads 30m. This proves the value survives when the source lacks the key. It also makes "keep the target's value" different from "take the default" or "clear it". The 30m assumes the stored 30000 shows as 30, a different scaling from the one the 0.4 to 144 steering check relies on. I still need to confirm that unit conversion holds for this field. The test name changes to say that only the shared keys are copied.